When a hand tile has snapped onto a board cell, dragging it away again leaves it stuck on that cell. The player needs to change their mind during construction. A tile that is pulled off a cell should leave it and count as no longer placed there, so it can go back to the hand or be dropped somewhere else.

Right now TileDropController implements only IDropHandler. A drop snaps the tile. It calls SetSnap(this) and DragSuccess, then registers the tile with TileSlotController.Instance.SetCurrentTile. Nothing runs when a drag leaves the cell afterwards. The cell keeps its held tile and the tile keeps its snap, so a tile dragged off still counts as placed there. The fix is to also implement IPointerExitHandler. On exit, if held is the tile currently being dragged (TileDragController.draggedObject), I clear the tile's snap with ClearSnap(this) and call ReleaseTile. That way the release logic lives in one place. The check on draggedObject matters. A plain hover that leaves a cell with a resting tile must not release it, and neither must another tile's drag passing over.

It is still worth a look whether ReleaseTile also drops a temporary cell when the last tentative tile leaves it. A test should snap a tile to a legal cell and then drag it to TileSlots. The tile should end up back under a "Slot" parent. A later drop on the same cell should still place it at end of turn.